Renamed fields are not carried through when the model builder relinks tables after a schema update. The field-name properties of both domain-manager and support-manager tables keep their old names, so the rebuilt model points at fields that no longer exist. Renamed fields should pick up their new names for both kinds of manager.

Today, for each field link, the builder asks schemaUpdateResults for the IUpdatedFieldInformation that matches the table's element type and field name. It rebuilds FieldNameProperties with NewFieldName only when FieldUpdateType equals FieldUpdateTypeEnum.Updated. The domain branch and the support branch both make the same check. The other changed files probably move the schema-update side to report a renamed field as FieldUpdateTypeEnum.Change, so the Updated comparison never matches any more and the rename is dropped without notice. The fix is to compare against Change in both branches. I will not widen the test to accept either value, because that would hide a mismatch between producer and consumer. I still need to search the project for any other code that checks Updated.

A test should rename one field in a domain table and one in a support table, then check two things. Each FieldNameProperties should carry the new name with its label and data type kept. Fields that are not renamed should be left as they were.